When the CSV import options object refreshes from its underlying importer, any data bindings a user has placed on its properties (AutoDetectEncoding, Delimiter, Culture, WorksheetName and the rest) are silently destroyed. After the first full refresh, the view model no longer drives or receives these options, so two-way bound settings in XAML stop working. The refresh should push the importer's current values into the properties while leaving the user's bindings intact. This matters for anyone who configures CSV import options through bindings rather than hard-coded values.

UpdateAllProperties copies every importer value from Source into the dependency properties through the ordinary CLR setters: AutoDetectEncoding, AutoDetectDelimiter, CellIndexOutOfRangeStrategy, and so on down to WorksheetName, which takes Source.Worksheet. Those setters set local values. In WPF a local value replaces whatever binding was on the property, so one call to this method detaches every binding the consumer declared. The doc comment even says so outright, which reads as a known limitation rather than a design goal.

The fix is to write each value with SetCurrentValue(XProperty, Source.X). That changes the effective value without changing its source, so a binding stays attached and a TwoWay binding still pushes the new value back to its source. The class already uses this approach: just above, the WorksheetName setter path calls SetCurrentValue(WorksheetNameProperty, value), so this fits the existing pattern. I could instead cache each binding and reapply it, or check for a binding and skip the property, but both are clumsy and the second would leave the property stale. SetCurrentValue is the built-in tool for exactly this case.

The change callbacks still fire whenever a value actually changes, so routing back into Source through UpdateSourceProperty behaves as before. Writing the value Source already holds should be a harmless no-op, but I should check that nothing loops. Value coercion still runs under SetCurrentValue, just as it does for the setters. The WorksheetName/Worksheet naming mismatch stays as it is. One difference worth noting: since no local value is created anymore, a property with no binding and no local value will still show the current value, but ClearValue would now drop it back to the default rather than to a local value. That seems acceptable. I'll update the summary comment so it says bindings are kept. Nothing else in the file needs to change.

A test should bind one or more of these properties, say Delimiter and AutoDetectEncoding, TwoWay to a view-model object. It should then change the importer's values and call the refresh. After that, it should assert that the binding expression is still present through BindingOperations.GetBindingExpression, that the view model got the importer's values, and that a later change in the view model still flows into Source. A second case should cover an unbound property and confirm it still gets the importer's value.